The static block edit page builds its software table without file size, audit status, software URL, or URL ids. Templates that use those fields for a static block come out empty. The edit page should offer the same fields as static block creation, so edited blocks render them.

Right now the edit page for static blocks builds a DataTable whose columns run from the basics up through officialWebsite, downCount and replyCount. It fills row positions by index, one row per software id in ListBox2. The creation page has the same gap and is being extended in the same way. The test now puts a fileSize on the software. So I need the edit page to produce fileSize, isAudit, softwareURL and softwareURLids as well. Otherwise saving an edited block drops the fields that creation now offers.

I'm keeping the existing pattern and adding the four columns after replyCount, filling them at indexes 19 through 22. This keeps the edit page in step with the creation page. The rows are assigned by position, so the order of the Columns.Add calls and the index assignments must match exactly, or values will land in the wrong fields. A test should edit a static block for software that has a file size and check that the rendered output contains that value.